The chapter clearing-reward screen (UIGameLevelsReward) does not work. Its events reach HxWorldMap's event_in under the "GameLevels" node, but nothing there handles them, so players cannot see or claim the per-difficulty chapter rewards.

In HxMain the "GameLevels" node maps to HxWorldMap, so every event from UIGameLevelsReward lands in event_in. Right now that method branches on the sending UI. UIGameLevels covers gate selection, pages, stars, reward tiers and hiding. UIGameLevelsSelect covers entering a difficulty. There is no branch for UIGameLevelsReward, so its events are dropped. The reward logic lives in a new singleton, HxGameLevelsReward. It opens the window, asks for LEVELS_REWARD_INFO and takes rewards with LEVELS_REWARD_TAKE, so it should own those events.

I could give UIGameLevelsReward its own node name in HxMain. But the screen already emits under "GameLevels", and the reward class outputs under that node too. So the simpler fix is one more "from" branch in event_in that forwards the whole event to HxGameLevelsReward.instance().event_in. I also need to update the summary comment. HxMain separately gains the menu entry that calls MenuOpen. A test should check that an event from UIGameLevelsReward reaches the reward handler and that the UIGameLevels and UIGameLevelsSelect paths behave as before.